Cloning a patient's data throws a NullReferenceException whenever the patient has no obstetric, gynecological, urology or animal-detail info attached. The copy also silently drops the patient's age. Cloning should work for any patient and give a full copy, including a null sub-info where the original has none.

The Clone method builds a new object by copying PatientId, names, Birthday, IsMale, Height and Weight. It then calls Clone() directly on PatientObInfo, PatientGynInfo, PatientUrInfo and PatientAnimalDetailInfo. These sub-infos are probably optional, because a patient normally has only the info that fits their exam type. So any patient missing one of them crashes on the dereference. Separately, Age has a backing property that the initializer never copies, so the clone comes back with a default age.

I'll use the null-conditional operator on each nested Clone call. A null sub-info then stays null in the copy, which matches the original better than creating empty instances would. I'll also copy Age next to the other scalar fields. A test should clone a patient with all four sub-infos null and check that nothing throws and they stay null. It should clone a fully populated patient and check the sub-infos are distinct instances. It should also confirm Age matches.